The test suite leaves its scratch databases and folders in the system temp directory, and every run adds more. Tests should keep their temporary files together and remove them when the run ends. The row-listing and form-opening helpers, which several test classes now copy, should be shared.

Right now Verze14 in PrevodTests builds its version-14 database with Path.Combine(Path.GetTempPath(), "Data14-…mdb"). NovaData15, DruhaData15, SouborUS, the installer tests and the backup test each make their files the same way, under the temp path. Nothing deletes these files, so they pile up. I'll add one folder per run to the Pomoc module, named with the process id. It is created once and deleted recursively on ProcessExit. Every one of these call sites then combines with Docasne and not with the temp path. I prefer this to per-test cleanup because the tests pass file paths into forms and dialogs, and those may still hold files open. Removing the whole folder at exit covers everything in one place. OdmitneExistujiciSlozku concatenates the disk path with a folder name, so it needs Docasne & "/".

PrevodTests and UlovkyTests each have a private Radky. The two differ only in separator: "; " in PrevodTests and ";" in UlovkyTests. I'll move it to Pomoc with "; ". Any UlovkyTests assertion that expects ";" probably needs checking. ClenoveTiskTests' private Otevri moves to Pomoc the same way. A useful check is that no test path still falls outside Docasne.